Conjoint types have moved into namespaces such as BRASATEC.Data.Conjoint.Attributes.Abstractions. This class file in BRASATEC.ZaldeVia.Classes still imports namespaces it no longer uses, which adds noise and leaves references to assemblies that may not be needed. The imports should list only what the file actually uses.

The file imports BRASATEC.Data.Conjoint.SimulatorModel.Abstractions and BRASATEC.Standalone.DataSet. Alongside the move of conjoint types into namespaces like BRASATEC.Data.Conjoint.Attributes.Abstractions, I believe neither namespace provides a type this file still uses. Keeping them adds clutter and, for BRASATEC.Standalone.DataSet, probably keeps a dependency on another project that this code does not need. Other files in the same cleanup are dropping stale usings and switching aliases such as Attribute to the Abstractions namespace. So here I only delete the two imports and leave the remaining ones, including the IAnalyzer alias, untouched.

The risk is that some type in the file still resolves through one of those namespaces, for example a simulator-model interface or a DataSet type. I need to check the file body before deleting. There are no runtime effects, so there is nothing to unit-test. The real check is that the project builds without new unresolved-type or ambiguity errors after the removal.